In the test scene setup, the checkpoint and career level prefabs are built inactive. When a level is chosen, its spawned clone (for example "checkpoint_2(Clone)") never shows up as active, so tests cannot confirm that the chosen level actually appeared. These level prefabs should be built active.

Right now the `Parts` helper always creates its objects inactive, because it passes `false` to `Obj`. The scene builder uses it to fill `levels.lvl_checkpoint` and `levels.lvl_career`. A clone of an inactive prefab starts inactive, so after "3.Bas" the clone "checkpoint_2(Clone)" exists but `Shown` reports it as hidden. The game probably instantiates these prefabs and expects them to appear without an explicit `SetActive` call. The fixture should match that.

Other callers may depend on `Parts` building inactive objects. So I'd rather not flip its behaviour for everyone. Instead I'll add an optional `active` parameter that defaults to `false`, so existing calls stay the same, and pass `true` only for the checkpoint and career lists. The park levels are built by their own loop, which I'll leave alone. The level test should check that the chosen checkpoint clone is shown and that `selectedLeveL_cp` matches the chosen index.